The in-process machine tests start a headless server world and then start building right away, but the world is not actually ready at that point. They only wait for the network server thread. The server's console may be missing, the player may not have spawned yet, and the segment being built into may not have finished generating. Builds then fail for no real reason. The fixture and the build helper should wait until the world can truly accept a build.

The fixture currently sets mbHeadlessServer, starts "Boot", and waits up to 90 seconds for NetworkManager.instance and its mServerThread. After that the tests call Build, which goes straight to BuildOrientationFromEntity on whatever GetSegment returns. Hosting starts once the world loads, but the server's own player spawns after that. Its frustrum also takes a moment to settle, and segments near a build spot may still be null or not yet have mbInitialGenerationComplete. A build placed into an unfinished segment probably gets lost or overwritten.

In a real dedicated run, PersistentSettings.Awake reacts to -batchmode on the command line. Here I only set the flag, so I believe the ServerConsole side has to be supplied by hand. I'll wait up to 10 seconds for PersistentSettings.instance and add a ServerConsole to its gameObject if none exists. Then I'll widen the 90-second wait to also require GameState.PlayerSpawned, and let about 3 more seconds run so streaming can settle. Build itself also needs its own wait of up to 30 seconds for the target segment to exist and be fully generated. The fixture can't know every coordinate a test will use, so this wait belongs in Build rather than being a guess at setup time. A test of this should show that a machine built at an arbitrary nearby spot appears on the first try.